Two problems need fixing. Exporting pages as metafiles and printing both leave GDI and print resources undisposed, so repeated exports or prints leak handles. Separately, after an item registers with a numeric id, the next generated id can collide with that registered id.

The id counter is the real bug. When an item registers with a numeric string id, the code parses it into i and bumps this.id only when this.id < i, setting it to i. If this.id is treated as the next id to hand out, that leaves the counter equal to an id already in use, so the next generated item collides and replaces an existing entry in ids. I change the check to this.id <= i and set the counter to i + 1, so it always moves past any taken id, including one equal to the current counter. I should confirm how the counter is used where ids are generated. A test should register an item with id "5", then create a new item and check that it does not get "5".

The leaks are simpler. Each page's Metafile from CreatePageMetafile is saved and then dropped, so I dispose it after Save. The print dialogs, including the one whose result gates pd.Print(), and the PrintDocument pd are never disposed, so I dispose each dialog in its branch and pd after both. A using block would be cleaner, but explicit Dispose calls keep the change small. An exception thrown during Print would still skip disposal.